Two behaviours of the workflow analyzer have no test guarding them. A project file given as a path relative to the current working folder must be found and analyzed. A workflow registered in project.json as a finalized test case must still be checked by the analyze verb, not skipped. Users rely on both from the command line, so a silent regression would hide rule violations.

The existing tests analyze sample projects through helpers such as Analyze and AnalyzeVerb, and they probably pass absolute paths built from AnalyzerSample.Directory. Nothing exercises a relative path handed to AnalyzeProject. That is exactly what a user typing a command in a terminal does, and it breaks if the analyzer resolves paths against some other base. I will change the process's current directory to the samples root, call the standalone analyzer from WorkflowAnalyzerServiceFactory with BadProject/project.json, and expect ST-NMG-001. The current directory is process-wide state, so I restore it in a finally block. Otherwise a failure would leave later tests running from the wrong folder.

For test cases, I need a project whose Main.xaml appears in designOptions.fileInfoCollection with a testCaseId and editingStatus "Finalized". I would rather not add a new sample folder, so I build it in a temporary subdirectory. I copy BadProject's Main.xaml there and rewrite its project.json by splicing the entry in after the "designOptions": { opening. This relies on that exact text being present in the sample, which I still need to check. The assertion is that the verb's message still mentions ST-NMG-001, which shows an enabled test-case workflow is analyzed rather than filtered out.